The sneaking-stage debug panel is out of step with the direction system. Its cost, HP and ZP buttons still tag their status updates with the old player-order value, and the blood sprite toggle uses the sprite-change class's own order enum. Neither matches the direction types that gameplay code such as the ZP gauge now queues under, so debug-triggered updates may not be handled like real ones. The add-card button also calls the hand's select-draw method with its old argument list. The panel should build again and drive the same UI and sprite directions that normal play does.

The debug buttons in SneakingDebug queue work on SneakingDirectionPlayController. Cost, HP and ZP each build a DirectionUpdateStatusData whose first argument is (int)DirectionPlayDataBase.ePlayerOrder.Me. The blood overlay builds a DirectionPlayerSpriteChangeData keyed by (int)DirectionPlayerSpriteChangeData.eOrderType.SPRITE. Card selection calls _handCard.AddSelectCardsDraw with only an int array. Elsewhere the direction data is now keyed by SneakingDirectionPlayController.eSneakingDirectionType. ZStatus.DoZPValue, for example, passes UI_STATUS for a plain ZP gauge update and Z_DAMAGE for a Z attack. The integer the debug panel passes therefore probably no longer means what the controller reads it as. Depending on how the enum values line up, a debug HP change could be handled as some other direction type.

The cause is that the first constructor argument is a bare int. It was cast from unrelated enums that happened to work under the old ordering scheme, and the compiler cannot catch the mismatch. My fix is to cast from the controller's own enum everywhere. UI_STATUS goes on the three status updates, which matches what ZStatus does for its non-attack gauge update. PLAYER_SPRITE goes on the blood sprite change. I could keep ePlayerOrder and eOrderType and hope their numbers line up, but that is exactly the fragile coupling that broke. The debug panel should read like gameplay code so the two stay in sync.

AddSelectCardsDraw now takes a second argument, and I pass false. I still need to look at its definition to confirm false is the ordinary path, so the debug add behaves like a normal select-draw and does not trigger any special handling. I keep the rest of each handler as it is. That covers the dictionary payloads (max_cost to cost, max_hp to x, and x to x for ZP), the skill id of -1, and the x == 100 blood flag.

Everything else queuing DirectionUpdateStatusData or DirectionPlayerSpriteChangeData with the old enums needs a search too. So does any other caller of AddSelectCardsDraw, or the build breaks. Once this lands, ePlayerOrder and eOrderType may have no users left, but I should check that before removing anything.

To test, I would press each debug button in a sneaking stage. Cost, HP and ZP should each queue exactly one direction typed UI_STATUS carrying the matching eUpdateUIType. The ZP button should also queue a PLAYER_SPRITE change, with the blood flag true only at x == 100. The card button should put the chosen card id into the hand.